The PvP summary handler in the arena result stats screen deserializes its packet into a local named `sponsePacket`, an unclear, truncated name. It should get a readable name that says what it holds, to match a cleanup of similar cryptic local names elsewhere. Behaviour must not change.

In OnAnsPvpSummaryInfoPacket, the JObject is converted with ToObject<PvpSummaryInfoPacket>() into a local called `sponsePacket`. Its Point, Rank and WinCount are then copied into PlayerData.Instance.m_pvpSummaryInfo. The logic is fine. The name is the only problem: it looks like a clipped "response" and gives a reader nothing. I'm renaming it to `summaryInfo`, which describes the data rather than the transport. This matches the other renames in the same sweep, such as `slotResult` and `birthDateReq`. I'm not changing the type, the deserialization call or the field assignments, and I'm not adding any guard.

The variable is local to the method, so the rename can't reach other code. I only have to update all three assignments so the method still compiles. No test needs new assertions. A compile, plus a check that the arena result screen still shows point, rank and win count after a match, is enough to show nothing moved.